The weight-record panel still checks the old weight status names (unknown ID, file loading, checksum error, no data, wait, and so on). The rest of the code now reports the status codes defined in the shared ScaleDefinition enum: invalid ID, invalid path, ID not found, data checksum error, invalid values, wrong field count. As a result, the panel no longer lines up with what the store and loader return. It should light its search and data-check indicators, and fill in the date, device and weights, from the statuses those components actually produce.

Right now the panel's switch sets pSearch and pDataChk from names that the shared enum no longer offers. UNKNOW_ID, FILE_LOADING and ERROR_LOADING give a search error with data check unknown. ERROR_CHECK gives search OK with a data-check error. NODATA, NODATA_IN_FILE and WAIT leave both unknown. The same ERROR_CHECK name also decides, together with OK, whether the date, device and weights get filled. The loader now reports G_NUM_FIELD_ERROR, G_INVALID_VALUES and G_DATACHK_ERRO. The lookup returns G_INVALID_ID, G_INVALID_PATH, G_ID_NOT_FOUND or G_GLOBALCHK_ERROR. So the panel has to be expressed in those terms.

I map by meaning and keep the existing three groups, without inventing new indicator behaviour. The lookup failures G_INVALID_ID, G_INVALID_PATH and G_ID_NOT_FOUND mean the record wasn't located, so they take the search-error group. G_DATACHK_ERRO means the record was found but its checksum is wrong, so it takes the search-OK, data-error case. It also takes the place of ERROR_CHECK in the condition that fills the labels, so a record with a bad checksum still shows its values. G_INVALID_VALUES and G_NUM_FIELD_ERROR stop parsing before any checksum check, so both indicators stay unknown. The old WAIT and NODATA idea of "nothing loaded yet" has no counterpart in the enum. I'm adding a NotInitialized value after G_NUM_FIELD_ERROR and placing it in the unknown group. I'd rather do that than overload an error code.

G_GLOBALCHK_ERROR and the S_ store codes aren't among the cases I'm mapping. Whatever the rest of the switch does for them still needs a look. A test should pin each status to its pSearch and pDataChk pair. It should also check that date, device and weight slots are written only for OK and G_DATACHK_ERRO.